In the folders dialog, when the source or target entry is a file, browsing and picking a file does nothing: the choice is dropped and the picker doesn't open at the current entry. Picking a file should fill the entry, just as picking a folder does.

Both browse handlers in dlgFolders build a rootFolder string. In the folder branch it gets the result of gUtils.ShowOpenFolder. In the file branch, when _entry1IsFile or _entry2IsFile is set, the result of gUtils.ShowOpenDialog is thrown away, so rootFolder stays "". The text box value also goes in as the second argument, with "" as the third. Judging by gUtils.ShowSaveDialog (title, extension, path), the second slot is probably a filter or extension and the third the starting path. That means the current entry is handed over as a filter.

I'll assign the result to rootFolder and swap the arguments: "" as the filter, the text box as the starting path. That keeps both branches using the same code after the If, instead of writing to the text box inside the file branch. That later code probably ignores an empty rootFolder when the user cancels, but it still needs a look. The SOURCE and TARGET handlers get the same fix.